The sheet loaders for localized text use names that say the opposite of what the cells hold. The variable named `contury` holds the game id from the second column, and `str` holds the language from the first. Anyone reading the lookup code misreads which key is outer and which is inner. The names should match what each column holds, and loading and lookups must behave exactly as they do now.

Right now homeTalk reads column 0 into `str`, column 1 into `contury` and column 2 into `outPut`. It then fills `langhuageDire` keyed by column 1 on the outside and column 0 on the inside. So the table is really id first, then language, which the name `contury` hides. otherInfo does the same with `key` and `ty`, and it needs a comment to warn readers. The fix is a rename only: `contury` for the language cell and `gameID` for the id cell. Swapping which columns are read would change the table layout and break every lookup, so I keep the reads and the nesting as they are and change only the names.

Everything else stays as it is. An empty first cell still returns and stops the whole sheet. A row with fewer than three cells still throws. A repeated id and language pair still overwrites earlier text. otherInfo gets the same names, and readItemData's table becomes `itemValues`, so any code outside that class that uses `readItemData.langhuageDire` probably needs a look. A test should load a small sheet and check that text is found by id and then by language, and that a duplicate row keeps the last text.